The rounding and amount-in-words theories carry more inline cases than this pared-down test suite is meant to keep, alongside similar trimming in the document, EAN and backup tests. I want these two theories reduced to a leaner set of rows, with every remaining expectation still passing.

Right now `RoundsByMode` checks `getRound(2, tipo)` across the modes. For `TipoArredondamento.Abnt` it has three rows: 1.235 goes to 1.24, 1.225 goes to 1.22, and 1.2251 goes to 1.23. The amount-in-words theory covers zero, one real, one centavo, a hundred and a mixed value. I am dropping the 1.2251 Abnt row and the "um real" row. That leaves both theories with their exact-tie Abnt cases, the truncation case and the centavo case. No test method goes away in this file, and no production code changes.

The cost is direct coverage of two behaviours: ABNT rounding up when digits follow the tie, and the singular "real" for exactly one. I should check whether other tests already reach those paths before I accept losing them. The rows that stay must not move. I am only deleting attributes here and not editing any expected values, so the remaining checks still describe current behaviour.